The game tests repeat the same boilerplate: they start a run and then wait a fixed few seconds before play begins, and they hand-build failure messages for log checks. This is noisy and easy to get wrong. The tests should read as intent, with one way to start a playing session.

In this bonus-level test, the log check is `Assert.True` over a negated `Exists` plus a hand-joined message. That message filters for Exception, Error and also "BasketData" lines. The reload after `Host.Player.Quit()` builds `new GameRun(run.DataDir)` and then calls `again.Wait(3)`. Other tests do the same thing, so the real need is a single way to get a run that is already in play. I'm giving `GameRun` a static `Playing` entry point that takes the data directory, and the tests will use it. In its current shape, `new GameRun(...)` followed by `again.Wait(3)`, the three-second settle gets copied into every test.

For the log, `Assert.DoesNotContain(run.Log, predicate)` keeps the same Exception/Error condition. xUnit then reports the first matching entry itself, so the custom message goes away, and with it the extra BasketData lines. I accept losing those. The persistence assertions stay as they are: `bonusCurrentLevelNumber` is still checked against the saved value, and `latestBonusShownHighestLevelNumber` is still expected to be 2. That means `Playing` has to wait long enough for the save to load before these values are read, which I need to confirm in the helper.